Page navigation in the shell depends on plain string keys typed out by hand. The main view model's navigation list and its startup page use literal strings such as "dashboard", "resume" and "history", and the dashboard's shortcut commands repeat the same strings. Only the Settings entry uses a shared key. A typo in any of these copies compiles fine but quietly breaks navigation at runtime. Every page key should come from a single shared definition, so the navigation list and every caller always agree.

Today MainViewModel builds NavigationItems with inline keys "dashboard", "resume", "prompt", "mock", "practice", "discussion" and "history". Only Settings uses NavigationKeys.Settings. InitializeAsync also calls GoToAsync("dashboard") directly. The navigator gets GoToAsync through Attach, so other pages pass the same strings back in. DashboardViewModel does this in OpenResume, OpenPrompt, OpenMock and the rest. Nothing ties those strings to the keys in the list, so a mismatch only shows up as a page that never opens.

NavigationKeys already exists and already holds Settings, so the consistent fix is to extend it rather than invent something new. I would add Dashboard, Resume, Prompt, Mock, Practice, Discussion and History, with values identical to the current strings, probably as const fields like Settings. Identical values matter because anything else that still holds a raw key must keep matching, and I still need to check whether saved state or other pages do. I prefer this to an enum: GoToAsync and the navigator take a string key, and Settings already set that pattern, so changing the key type would spread far beyond this fix. I would also not key navigation on view model types, since the shell plainly switches by key.

Alongside the shell, DashboardViewModel's open commands need to use the same keys. I should also search the project for any other GoToAsync call that passes a literal. A useful test checks that every key in NavigationItems is distinct and that each NavigationKeys constant matches exactly one item. A second test checks that InitializeAsync lands on the Dashboard item.